The game-settings builder in Velnotia.Core uses inconsistent, misspelled names for two of its config generators. The analytics builder is called geneAnalyticsConfigDto, while every sibling starts with "generate". The mineable builder and its local variables spell "minable" even though the DTO type and the receivedGS property both say "Mineable". These slips make the code harder to search and read. The names should be consistent and correctly spelled, with no change to what the generated settings contain.

The method that assembles the settings calls a series of private static builders: GeneratePlayerConfigDto, generateAdsConfigDto, generateStoreDto, generatePacksConfigDto and so on. It then assigns each result to a property on receivedGS. Two of these break the pattern. The analytics builder is geneAnalyticsConfigDto, which looks like a truncated "generate". The mineable builder is generateMinableConfigDto, and it fills a local named minableConfigDto. Yet the type it returns is MineableConfigDto, it holds a Mineables list of MineableDto, and the result goes into receivedGS.MineableConfig. The misspelling is confined to these identifiers. Anyone searching for "Mineable" misses the builder, and anyone scanning for "generate" misses the analytics one.

The fix is a pure rename. geneAnalyticsConfigDto becomes generateAnalyticsConfigDto. generateMinableConfigDto becomes generateMineableConfigDto. The local minableConfigDto becomes mineableConfigDto in both places it appears: the assembling method and the builder itself. I am not touching the PascalCase GeneratePlayerConfigDto outlier or the other casing habits, because that is a wider style cleanup and not needed to fix the misspellings. Bodies, doc comments and return types stay as they are, so the drop tables, chances and Firebase provider data are unchanged.

These methods are private static, so callers outside the class cannot reach them. It is still worth searching the project for the old names in case anything refers to them by string, such as reflection or logging; I expect nothing does. A compile is the main check. A test on the built settings should confirm that MineableConfig and the analytics config are still populated with the same contents as before.